In DoShooting, the local names are misleading. The variable called rayDir actually holds the ray's start point, and distance is really the direction vector. A comment has to explain the mismatch. The names should say what the values are, so readers don't misread the raycast. Behaviour should stay the same.

DoShooting computes target.position minus transform.position and stores it as distance. It stores rayOrigin.position as rayDir. It then passes rayDir as the origin and distance as the direction to both Debug.DrawRay and Physics.Raycast, with shootingRange as the maximum length. The code is correct, but the names are backwards: the "direction" is a point, and the "distance" is an unnormalised vector that the raycast uses only for its direction, though the debug ray is drawn at its full length. A comment was added to apologise for this, which suggests a rename instead. I'll call them rayStart and direction and drop the apology comment, since the names will carry that meaning. I'll keep the comment about cover blocking the shot.

This is a pure rename, so the call arguments and their order stay identical. Nothing else in the method reads those locals beyond these calls. It is worth noting that the direction is still taken from transform rather than rayOrigin. That is unchanged here and deserves a separate look. A test should confirm that the hit and player-tag results match before and after. Other scripts are getting similar clarity renames alongside this one.